If I pick a new toolstrip, button or status-strip picture in the background-picture chooser while the user settings form is open, then save the user settings, my picture choice is lost. The settings save overwrites the pictures with the stale values the form loaded earlier. Saving other settings should keep whatever pictures were last chosen.

UpdateSettings rereads the FormSetUp row before writing, and its own summary says that is because frmSelectBackPic writes FormSetUp while this form is open. The rereading does no good for the picture columns, though. The method then copies ToolStrip1PictureName/ID, ButtonPictureName/ID and StatusStrip1PictureName/ID from the text boxes on this form. Those boxes hold whatever was loaded when the form opened, or whatever was last copied into them. So the save writes older values over the picture the chooser just stored. The chooser owns those columns, so I'll stop this method from writing them at all. The other route would be to refresh the text boxes after the chooser closes, but that can still go stale and puts two writers on the same fields. I'll keep the color columns and the rest as they are. I'll extend the summary to say the chooser writes the chosen pictures.

The text boxes probably still get filled for display. I still need to check whether anything else reads them expecting them to be saved, and whether any other path relied on this method to save the pictures. A test should pick a new picture in the chooser, then save with a color changed. Both the color and the new picture name and ID should be in FormSetUp afterwards.